The NeuralNet class is both the saved record of a net, written and read as XML by SaveLoadNeuralNet, and the thing that runs it. I want it to hold only its layer sizes and weights, with evaluation living with whoever drives the net, so that nets already saved load and behave exactly as before.

Right now NeuralNet has public fields for the layers and a flat weights array, filled with random values between -1 and 1. It also has FeedForward, which walks the layers and, for each neuron, sums every previous value times the next weight, adds one more weight as a bias, and applies tanh. The class comment even describes it as a net "with tanh units", which ties a runtime choice to what is really a serialisable record. I am dropping FeedForward and changing the comment to say the class is just its layer sizes and weights, so SaveLoadNeuralNet keeps a plain public-field type to write and read.

The risk is in the callers. Every place that calls FeedForward probably needs to move to an evaluator elsewhere, and I still need to find them all. That evaluator has to read the weights in exactly the same order: per neuron, its incoming weights followed by its bias. Otherwise saved nets will load cleanly but give wrong outputs. A test should feed a fixed net a fixed input and check the new path gives the same tanh outputs that FeedForward gives, and it should also check that the XML round trip is unchanged.